When a PopupMenu is opened as a right-click context menu with Show(control, location), it will not go away the way a context menu should. Pressing Escape does nothing, because the keys keep going to the focused control of the form underneath. Left-clicking elsewhere on that same control also leaves the menu open. Users end up stuck with a menu they cannot dismiss naturally.

Escape should close the innermost menu that is showing, and a click anywhere outside the menu, including on the control it was opened from, should close it.

Show(control, location) hands the control and its screen point to ShowPopup. My reading is that the popup machinery then records that control as the panel's ParentControl and treats clicks on it as "inside", which is why clicking beside the menu on the page does not close it. I still need to confirm that against PopupControlContainer. Since this overload is meant as the control's context menu, I clear panel.ParentControl right after ShowPopup, guarded by a null check on panel. The control's form still owns the menu, but a click on the control now counts as outside. The other Show overloads keep their behaviour.

For Escape, MenuPanel never has focus, so overriding key handling on it would not help. I make MenuPanel an IMessageFilter instead. After ShowPopup, it removes itself and then adds itself only if IsShowing(), so a panel shown twice never registers twice. HidePopup removes the filter before calling the base method. The filter reacts only to WM_KEYDOWN with Escape while the panel is showing, and it swallows that key by returning true after HidePopup(PopupCloseType.Canceled). When a submenu is open, the parent's filter returns false, so the submenu's own filter closes just the innermost menu. If a popup can close through some path that bypasses the HidePopup override, the filter could linger; that still needs a look.

A test should build a form with a docked panel and open the menu on right mouse-up. It then sends real input: a right click opens the menu, and an Escape keypress closes it. A second right click opens it again, and a left click on the page well away from the menu closes it too.